The component-building and path-drawing code in the FPPro core uses throwaway local names such as points1, graphics1, graphics2, drawingPoints1 and index1. These names do not say which path holds the piece outlines and which holds the highlight, or that the point arrays are the full outline. That matters because callers depend on the outlines-then-highlight order of the returned paths, and it is easy to swap them by mistake. I want these locals renamed so each one says what it holds. Behaviour must not change in any way.

I want this to be a pure rename. In the two places where components are built, a JobProductionItemComponentPoint array is filled from every entry of jid.vertix and handed to component.SetPoints. A nearby comment already says the full outline is stored, not the box-filtered points, but the array is called points1, which suggests it is one of several similar arrays. In the drawing branch, graphics1 collects a polygon per component from component.Points, and graphics2 collects the highlight polygons. Both get the same translation matrix and are added to the result in that order. The comment there says callers rely on all outlines first, then the highlight.

The real risk is the numbered names. Nothing in graphics1 or graphics2 says which is which. Someone editing the Add calls or the Transform calls could swap them and only see the result on screen. The same goes for drawingPoints1 and index1, which sit next to the highlight loop's drawingPoints. Renaming them outlinesPath, highlightPath, outlinePoints, outlineDrawingPoints and outlineIndex makes the required order readable at the point where it matters.

I am renaming rather than pulling the repeated vertex-to-point loop into a helper, even though it appears in two places nearly word for word. A helper would be a structural change. It would also need a home and a name in code I am not otherwise touching. Keeping this to names keeps the change trivially reviewable. Extracting that loop can come later if it seems worth it.

I need to check that the new names do not collide with anything in scope. In the two building blocks, outlinePoints replaces points1 inside nested blocks that also use itemData, jid, component and ii. I should confirm no other local in those enclosing scopes already uses that name, since C# rejects shadowing. In the drawing branch, outlinePoints becomes a collection type where the building code uses an array, but those are separate methods, or at least separate scopes, so that is fine. The highlight code keeps its own drawingPoints, and the new outline names are all distinct from it. Statement order stays the same: SetMarkers on both paths per component, yMax taken from the outline points, the Transform calls, and the two Add calls.

Some things I deliberately leave alone: the comments about stored codes, the matrix translation by yMax, the greater-than-two-points check before AddPolygon, and the odd field name vertix. That last one belongs to another type, and renaming it would reach beyond these locals.

There are no new behaviours to test, so a test should only confirm that nothing moved. For a job item with a known set of components, the returned collection should contain the outline path first and the highlight path second. Both should be translated by the largest outline Y. The outline path should contain one polygon per component with more than two points. A component built by either building path should hold exactly as many points as jid.vertix, in the same order. If existing tests already cover the drawing output, running them unchanged is the main check.